The test mode reads its stored first-use date back in the user's current culture, so outside a German-style culture it can fail or misread. Also, nothing is signalled when the test period ends. The date should be read the same way everywhere, and subscribers should be notified on expiry.

OutOfDay reads the stored value with DateTime.TryParse, which follows the thread culture. The value is meant to be in "d.M.yyyy" form, and the old test had to force de-DE to pass. I'll parse it with TryParseExact, using that exact format and InvariantCulture. That is better than pinning a culture, because it matches how the value is written. The "d" and "M" specifiers accept one or two digits. A value stored in some other format now fails and throws the msgTestMode exception, so I should check how the writing side formats the date.

testModeExpired is empty today, so the application cannot react to expiry. I'll raise onTestModeElapsed there; its declaration still needs a look. The test should store a date 40 days back, then expect DaysLeft 0 and exactly one elapsed event. A fresh first start should give one info event and no elapsed event.